The new-version check on the title screen gets versions wrong whenever a version part reaches two digits. The version is read as one number with the dots taken out, so "1.10.0" reads as 1100 and "2.0.0" reads as 200. Clients that are out of date can miss the update popup, and clients that are current can be asked to update. Versions should be compared part by part, so that any newer server version shows the popup.

Right now the server status handler strips the dots from severStatus.data.version and from GameSettings.Version, parses each result with int.Parse, and shows CreateNewVersionPopup when the client's number is less than the server's. That is only correct when every part is a single digit and both strings have the same number of parts. "1.10.0" against "2.0.0" gives 1100 against 200, so an old client looks newer. "1.2" against "1.1.5" gives 12 against 115, so a newer client looks older. I'll replace this with a small helper that splits both strings on '.', treats any missing trailing part as 0, and returns the sign of the first part that differs. The popup then shows when the result is negative. Padding the parts out to a fixed width would also work, but it guesses at a maximum width, and the helper is simpler. The rest of the status branch stays as it is.

Non-numeric parts, such as a "-beta" suffix, still make int.Parse throw, as they do today. The helper needs System for Math.Max, and that using probably still needs a check. Tests should cover "1.2.2" against "1.2.3", "1.9" against "1.10", "1.2" against "1.2.0" (equal), and "2.0.0" against "1.10.0".